The audit columns update__staff_KEY and update_date_utc are described as non-nullable in the schema descriptors, even though records can exist that have not been updated yet and so hold no value in them. Code that reads or validates these columns can then treat a missing value as invalid. The wanted outcome is for these descriptors to accept null, consistently across every entity that carries them.

Today UpdateStaffKey and UpdateDateUtc are built with DataColumnDescriptorOptions.None, while their default value is already DBNull.Value. A column that defaults to null but is described as not accepting null does not hold together. It probably breaks any code path that checks AllowDBNull before taking a missing value or setting up a DataTable. The fix is to pass DataColumnDescriptorOptions.AllowDBNull for these two descriptors. I'm keeping type, size, precision, collation and default as they are. Other columns here, such as EntityId and Description, keep None, because they default to String.Empty and this need is only about the update audit pair.

The same pair is declared per entity in several schema classes, so each one needs the same edit. Some of those classes still carry a [NotNull] attribute on the field, which refers to the descriptor reference itself and can stay. I still need to search the project for any remaining update__staff_KEY or update_date_utc descriptors with None. A test should check that both descriptors report AllowDBNull and that a row with null in these columns passes validation.